The value accessors have no public way to evaluate a CIL arithmetic, bitwise, shift or comparison instruction. A caller holding a System.Reflection.Emit OpCode and its operands has to map the opcode to the right operation and flags by hand. I want one public call that takes the opcode and operands and returns the result with CIL meaning: the overflow and unsigned variants, comparisons that produce 1 or 0, and the correct handling of unordered floating pairs. Operands of mixed types, such as Int64 with Int32, a double with an integer, or a pointer with an offset, must settle on a consistent operation type.

The class already has private operations for most of this work. Xor, OnesComplement and Compare are among them, and Subtract, Multiply, Divide, Remainder, And, Or, Negate and the shifts are probably there too, each taking flags for overflow checking and unsigned handling. Compare returns -1, 0 or 1. Its last argument appears to be the result it gives when a pair cannot be ordered. Nothing public ties an opcode to these operations, so every caller has to repeat that mapping and can get the flags wrong.

I plan to add a public Evaluate(OpCode, Operand, Operand) that switches on opCode.Name. Each name maps to one call with fixed flags: sub.ovf.un becomes Subtract(left, right, true, true), div.un becomes Divide(left, right, true), and so on. I could compare against the OpCodes fields in an if-chain instead, but name cases keep the table short and easy to read. An unknown opcode throws InvalidOperationException. The unary operations, neg and not, read only left, so callers can pass null for right.

The comparisons carry most of the risk. ceq passes 1 as the unordered result and tests for 0, so a NaN pair counts as unequal. cgt and clt pass 0, so an unordered pair gives false. cgt.un passes 1 and clt.un passes -1, so the unsigned-or-unordered forms count an unordered pair as true. Each comparison returns a new Int32Value holding 1 or 0.

Mixed operands need a single rule, so I am adding ResolveBinaryTypeCode, meant to follow the same order Compare uses. Identical type codes win immediately. Object takes precedence over everything else, so the operations fall through to their throwing default cases. After that, Double beats Single. UInt32 or UInt64 come next, checked on the first operand before the second, because a PointerValue reports its width that way: UInt32 in a 32-bit process and UInt64 in a 64-bit one. Then Int64 beats Int32, and Int32 is the fallback. I still need to check that each operation actually uses this rule. In particular, pointer subtraction must give back a PointerValue that keeps its declared type, and Int32's Normalize must make an unsigned subtraction into a double read -1 as 4294967295.

The tests should pin down several cases. Plain Int32 results for sub, mul, div and rem. OverflowException for sub.ovf.un with 1 minus 2, and for mul.ovf with int.MaxValue times 2. div.un of -2 by 2 giving 2147483647, and rem.un on Int64 -1 by 10 giving 5. DivideByZeroException for division by zero, and InvalidOperationException for rem on two floats. Promotion of Int64 with Int32 and of Double with Int32. A byte pointer at 0x1000 minus 0x10 landing at 0xFF0 with its declared type kept. neg of int.MinValue staying int.MinValue, plus the bitwise results on Int32 and Int64. Every comparison form, including its unordered outcome.